The infinite-wave level still drives its end-of-round audio by casting members of the old eAudioChannel enum to int and passing them to AudioManager. These are the background-music stop, the "victory" one-shot, and the hero's success and failure comments. The other level types are moving off those raw channel integers, and this level should too. Each call should name a typed category that AudioManager exposes. The sounds and the order in which they play on success and failure must not change.

Today, when the round ends with Level.eResult.Success, the level does three things in order. After a vibration, it calls AudioManager.instance.Stop((int)eAudioChannel.BackGround). Then it eases Time.timeScale back from finaleTimeScale. Once the factor passes 0.1 it fires PlayOneShot on that same BackGround channel with "victory", guarded by isPlaySound so it plays only once. After the player's Cheer, it plays "HeroComment.Player.MissionSuccess" plus 1 or 2 plus the hero's Sex on Channel_2. The Fail branch plays the matching MissionFail line on Channel_2. The trouble is the int cast: nothing ties these numbers to what AudioManager expects, and eAudioChannel is being retired as callers move over.

I'll switch all four calls to AudioManager's nested eTYPE enum. The stop and the "victory" one-shot both use eTYPE.VOICE. The two hero comments use eTYPE.FX_LOOP_3D. The pairing matters more than the names: the Stop has to target the same category the victory sting then plays on. Otherwise the old track keeps running under it, or the sting gets cut off.

I'm not keeping an int cast of the new enum, as one sibling level does with eChannel. That would reopen the mismatch the typed overloads are meant to close. I still need to confirm a few things in AudioManager:
- that Stop, PlayOneShot and Play accept eTYPE in the two-argument form used here;
- that VOICE and FX_LOOP_3D route to the same sources the old BackGround and Channel_2 did;
- whether the other levels' choices of enum line up with this one.

The random pick, string keys, camera interpolation and time-scale easing stay as they are. A test should pin down the success path: the stop comes first, then exactly one "victory" on the stopped category once factor exceeds 0.1, then a MissionSuccess1 or MissionSuccess2 line with the Sex suffix. For failure, it should check for a single MissionFail line.